The viewer's saved descriptions cannot always be written. After a stats read fails, the stats hold no recording name, and saving them should still work and read back. A map description saved before its grid, with no recording or array file named, should also save and reload its dimensions. When a save really cannot happen, such as a folder that does not exist, the caller should get a plain failure, not a crash.

A failed read_file_stats leaves sidescan_info.filename null. write_file_stats is probably not written for that case. A missing name likely stops it at the point where the name goes into the file, or the error escapes instead of coming back as false. write_sonar_map probably has the same weakness when xtf_name and array_filename are null, which is the state before write_map_data has set array_filename. I want both writers to treat an absent name as nothing to record rather than as an error. I also want each to report any real I/O failure through its boolean result, the way read_file_stats already reports a missing file. Checking for null at every caller would be the other route, but the writers are the one place that knows which fields are optional. The readers then have to accept a description that names no recording, and still recover cols and rows.

The tests should pin three things. Stats with a null filename write and then read back true. Writing stats into a folder that does not exist returns false rather than throwing. A map description with both names nulled writes, reads back true, and restores cols 3 and rows 2. I also want to check that write_map_data's error path closes the writer, so a failed write does not hold the file open.